The obsolete visualization code generator treats method parameters as in-out when they are plain inputs. This affects the generated Initialize, event handling, Paint, update, SetClientData, ElementInfo, SetVisuFlagsInternal, GetName and exit methods. It also affects the parameter-string check that is supposed to accept only inputs. The generated method signatures and the parameter lookups should use the input variable kind, in line with the operator names the rest of the code generation now uses. The goal is that the generator builds against the current language model and emits input parameters with consistent checks.

Throughout this generator, method parameters are both declared and read back through `Operator.InOut`. On the declaration side, ElementInfo gets `pData` and SetVisuFlagsInternal gets its two parameters from `SetVisuFlagsInternalHelper`. GetName gets its BOOL parameter the same way. On the read side, many places call `mh.Declaration.GetVar(Operator.InOut, i)` or `GetVarCount(Operator.InOut)`. Examples are the `_VisParent` assignment after initialization, the key-event parameter, and the argument lists built for `IElemArray[...].Paint(` and `SetClientData(`. Others are the update index, the version check that calls SetStaticState, the `_pCurrentClientData` assignment, the exit method's unregister guard, and the background paint condition. All of these parameters are things a caller passes in. None of them is written back.

The same kind is used in the validation near the end of the file. It adds `Strings.ParameterStringOfOnlyOnInputs_Error_Pattern` whenever `vi.vartype != Operator.InOut`. The message says parameter strings are only allowed on inputs, yet the check compares against the in-out kind. So the check and the message disagree about what counts as valid. The neighbouring code generators are also moving to different operator member names: `Equal` instead of `Equals`, `Or` instead of `BitOR`, `Not` instead of `PragmaNot`/`not`, `And` instead of `PragmaAnd`. That points to the `Operator` enumeration having been reshaped. This file probably has to follow it to compile and to mean the right thing. Part of that needs a look at the enum itself: whether `InOut` still exists, and what it now denotes.

I am switching every one of these uses to `Operator.Var_Input`, both where parameters are added and where they are looked up. Declaration and lookup have to change together. If I changed only `AddVariable`, a later `GetVar(Operator.InOut, 0)` on the same method would look in the wrong bucket. The `Debug.Assert` on a count of exactly 1 would then fire, or the indexing would fail. For methods that `m_FbGenerator` returns already populated (the `mh == null` branches only create them when missing), the lookup must match however those methods were declared elsewhere. That still needs a check across the other generators. `Operator.Temporary` for `_visu_localloop_element_index` is a different kind and stays as it is.

I considered keeping `InOut` and adding a separate "is input" helper for the validation only. I rejected it because the declarations themselves would still come out as in-out. The mismatch with the message would just move somewhere else. Mapping the whole file onto the input kind keeps one meaning everywhere.

There are edge cases with the Paint background condition. It reads parameter 0 as the paint flags. For `MajorLanguageModelVersion.Version_0` it also reads parameters 1 and 2. These indices now refer to position among input variables. If any of those Paint parameters is declared with a different kind, the indexing shifts, so the Paint declaration needs a look. The Paint and SetClientData forwarding loops use `GetVarCount(Operator.Var_Input)` as their bound. That means any parameter that is not an input would silently drop out of the forwarded call. The exit method reads parameter 0 as the boolean in `IF NOT ... AND _iBackgroundVarClientIndex <> -1`, so that parameter has to be an input too.

A test should generate a visualization FB and confirm three things. First, that ElementInfo, SetVisuFlagsInternal and GetName declare their parameters as inputs. Second, that the forwarded Paint and SetClientData calls list those inputs in order, separated by commas. Third, that the Initialize text assigns `_VisParent` from the first input. It should also pin the parameter-string validation: an input produces no error, and a non-input produces the "only on inputs" error. Finally, it should cover the Version_0 Paint condition built from the second and third inputs.